The aircraft offset wrappers for propeller, jet and turboprop engines, along with the flight-tracking utilities, carry a lot of boilerplate. There are empty constructors, getters that assign to a temporary before returning it, and conversions applied to values that already have the right type. This makes the code harder to read. It should be tidied up with no change in behaviour, and every reading should return exactly what it returns today.

In the propeller engine class, each getter for Prop1RPM, Prop2RPM and the two torque percentages declares an int retVal, assigns the Convert.ToInt32 result to it, and returns it. The class also declares an empty public constructor inside its own "Public Methods" region. None of this does anything. The compiler already supplies the parameterless constructor, and the temporary adds nothing. I am collapsing each getter to a direct return of the same Convert.ToInt32 expression. Keeping Convert.ToInt32 matters here. The offsets feed doubles and floats, and the torque scaling (value / 16384.0 * 100) produces a double, so the conversion really does round. I keep the explanatory comment above the torque line. I drop the constructor and its region entirely and leave the setters alone.

The same clean-up applies to the jet and turboprop classes. Elsewhere, the redundant conversions to go are the ones where the operand is probably already int or double: gear status, ceiling, wind speed, the angle and density maths, and the flight IDs passed to service calls. I still need to check each field type to confirm that dropping the conversion cannot change rounding. The gear division in particular must stay integer division, as its comment describes. A test should pin down the torque mapping: raw 16384 gives 100 and 8192 gives 50. It should also pin down rounding of fractional RPM values.